When the player shoots, the projectile speed and the delay before the next shot are read from the global configuration singleton, while the rest of this manager works from its own configuration reference. The two can disagree, and the shooting values cannot be controlled through the manager's configuration (for example in tests or with alternate settings). Player shooting should take both values from the manager's configuration.

Right now the firing code switches on the player state and builds the velocity from Configuration.SingleInstance.PlayerProjectileSpeed. North sets positive y, east positive x, south negative y and west negative x, with the other axis at zero. When oProjectileManager.LaunchPlayerProjectile returns true, it sets oPlayer.attackTimer to Configuration.SingleInstance.PlayerShootingDelay / 100f, since the delay is in hundredths of a second. These are hard-wired reads of the global, even though the class probably already holds an oConfig reference for its other settings. So if a different configuration object is supplied, shooting silently ignores it.

I'll route all five reads through oConfig and leave the signs, the zeroed axes and the divide-by-100 conversion as they are. I could instead pass the configuration into this method as a parameter, but that widens the signature for no gain when the manager already has the reference. I still need to confirm that oConfig is assigned before the first shot can happen, because a null there would now throw where the singleton read did not. A test should inject a configuration with distinctive values and check three things: the velocity has the right magnitude and sign for each of the four directions, attackTimer equals the delay divided by 100, and attackTimer is left unchanged when the launch returns false.